The Inventory controller file, like many others across the client, carries using directives for namespaces it no longer references. This adds noise, hides real dependencies and slows readers. The unused imports should go, and the build and behavior must stay unchanged.

The Inventory controller file imports NORDABEX.UMS.Shared.Interfaces, NORDABEX.UMS.FWK.UI.AccessManager, NORDABEX.UMS.Client.Rest and NORDABEX.UMS.Client.Utils.Services. Nothing in the class appears to use a type from these namespaces, though I still need to confirm that against the full body. The remaining imports cover the models, the inventory forms and view models, the controllers, the interfaces, FWK.UI and Client.Utils, and I keep all of them. The same cleanup is going through other controllers and forms, so I am handling this file in the same pass rather than adding suppressions or analyzer configuration.

The main risk is a type or extension method that only resolves through one of the dropped namespaces. Extension methods do not show up in a plain name search, so a clean compile is the real check. No runtime behavior should change, so the test is that the solution builds without new errors or warnings and the existing inventory tests still pass.